The DocumentRequests code no longer compiles. The versions request uses extension methods from Lornetec.Utilities.NetStandard.Extensions and an Options namespace that it should stop depending on. The JSON helpers now come from Lornetec.Json, and document ids are read directly. The request itself should behave the same as before.

Right now the versions lookup builds its path by calling docId.LibraryId() and docId.DocumentId(). Those are probably extension methods brought in by the Lornetec.Utilities.NetStandard.Extensions using. The file also imports Lornetec.Dms.Imanage.Options. The descriptor type now exposes Library and DocumentId as plain properties, which is how ImanageOperationContext reads them, and the JSON helpers moved to Lornetec.Json. So I am swapping the using to Lornetec.Json, dropping the Options import, and reading docId.Library and docId.DocumentId directly. I am not adding shims that would keep the old method names alive. Sibling files are making the same using swap.

The URI shape stays the same: libraries/{0}/documents/{1}/versions with ?limit=100, formatted with the invariant culture. I still need to check whether anything else in this file relies on the Options namespace or on the old extensions. A test should pin down that the versions path for a known library and document id comes out byte-identical to today's.